Account statistics and badges misbehave. Incrementing a counter or an account's stats hands back the values from before the update, so generated ids and badge checks see stale numbers. A freshly created database also has no badge records, so users never earn the badges AccountStore awards. Counters and stats should return post-update values, and new databases should come with the badges.

The counter method calls Counters.FindAndModify with a query, a sort and Update.Inc("value", 1L). Its comment says the returned value is the post-increment one, so a stored 4 gives the caller 5. But the call passes no flag asking for the new document, and the driver probably defaults to returning the original. The stats update in the other data class has the same gap: it builds a chain of Inc operations, then reads result.ModifiedDocument, which is likely the pre-update document. Rather than re-reading the document after the update, which costs a second round trip and can race, I'll pass true as the returnNew argument in both places, so the document comes back after the update in the same call.

CreateDatabase seeds groups, settings, auth providers, feeds and scheduled tasks, but never badges. I'll seed the default badge rows the same way, just after settings. Their shown names come from the string resources. A test should push a user's post count from 99 to 101 across calls, check that the returned totals are 101 posts and 7 words, check no badge at 99 posts, and then check that exactly "First Follow" and "Prolific" are awarded.